The job step editor has no test covering Stop pressed while a save is stuck inside a server call that never answers. We want to be sure that in this case Stop confirms, reports "The operation was aborted.", and ends the background save. We also want a later OK on the same form to save the new values and close normally, so a hung server never leaves the dialog unusable.

Pressing OK on a JobStepControl runs the save on a worker thread, kept in the control's applyThread field. When the user presses Stop, btnStop_Click on the form's frame asks for confirmation and then aborts that worker. The existing tests probably don't hold the worker inside a server round trip, so nothing checks that an abort taken mid-call leaves the step usable. To cover that, I wrap the fake server's sp_update_jobstep handler. The wrapper signals a "reached" event and then blocks on a gate before calling the original handler, which stands in for a server that stops answering. Stubbing out the worker instead would skip the actual blocking call, so I keep the real handler behind the gate.

The test edits the name, presses OK, and waits until the handler is reached. It then answers the Stop dialogs with Yes and OK and asserts the reported text ends with "The operation was aborted." After that it releases the gate and waits for the worker to die. Under Mono the abort probably lands only after the answer has been read, and the aborted worker's Close then waits up to the 30 s command timeout, so the wait is 40000 ms. Finally a second edit and OK must close the form, and step_name must end up as "Check".